The header comment on the BaseSubModelCollection merge and edit operations says they were "brought in from the older CAD copy". That historical remark adds nothing for readers and dates the file. The comment should describe only what the operations do.

The file-level comment describes the merge and edit operations of BaseSubModelCollection. A batch of server records is merged by key. New keys are created, known keys are updated, and, when asked, keys no longer sent are removed. Single records can be added or updated, and entries can be removed or cleared. CollectionChanged is raised once per change, after the update has concluded. The opening sentence also says the operations were brought in from an older CAD copy. That is provenance, not behaviour, and it will go stale, so I drop that clause and keep the rest of the description word for word, only rewrapping the lines.

This touches only the comment. The using directive and all code stay as they are, so nothing else needs to change. There is no behaviour to test. A build that confirms the comment is still well formed is enough. Other files may repeat the same phrase about the older copy, and that probably deserves a separate look.